The pause menu code uses two local variable names, `mIndex` and `mPrevCurrentEntry`, that carry an "m" prefix. Elsewhere that prefix marks member fields such as `m_CurrentEntry`, so at a glance these locals look like class state. That makes the rollover and keyboard navigation logic harder to read and review. I want these locals renamed so their names say what they hold: the entry that should become selected, and the entry that was selected before input was handled. Menu behaviour must not change.

In `OnInteractiveItemRollOver`, a local starts out as `m_CurrentEntry`. A switch on the item name ("Cont_Retry" through "Cont_Options") sets it to an index from 0 to 6. If the result differs from the current entry, the code updates `m_CurrentEntry` and moves `m_NavBar` under the new entry. In the input handler, another local records `m_CurrentEntry` before the Up/Down handling so the navbar only moves when the selection actually changes. Both locals are named with a bare "m", which reads like the member prefix and hides their purpose.

I am renaming them to `nextEntry` and `previousEntry`. I am not reworking the logic. The switch could become a lookup table, but that would change structure for no benefit and might alter how unknown items behave. Right now an unrecognised item keeps the current entry, and the existing comment documents that. A pure rename keeps that edge case exactly as it is. It also keeps the wrap-around arithmetic on `m_Entries.Length` and the navbar repositioning untouched. Both names are local to their methods, so nothing outside them has to change. A project-wide search for the old names is still worth doing. The same kind of clarity cleanup is being done in other GUI and text code at the same time, so the style stays consistent.

Behaviour should be the same as before, so existing behaviour is what a test should pin down. Rolling over each known item should select indices 0 to 6. Rolling over an unknown item should leave the selection and navbar alone. Up/Down should move the navbar only when the entry actually changes.